In the radio read and write routines, several local names hide what they hold. The 4-byte packet header is called arrTem. The 320-byte buffer for the DTMF area (settings plus code slots) is called bufChData, which suggests channel data. The two step-frequency tables in the VFO parse and build code are dat1 and dat2, so readers can't tell which is the UI order and which is the radio's stored order. Please give these descriptive names, with matching comments, so the code is easier to follow. The bytes sent and received, and all mappings, must stay exactly the same.

The read routine builds a 4-byte array, arrTem, holding the command byte, two address bytes and the payload length 0x40. It copies that into bufTxData and uses arrTem[3] to size the 68-byte reply buffer. The write routine does the same with command 0x57 and sizes bufTxData as header plus payload. In both routines this array is simply the packet header. The name arrTem says nothing about that, and the nearby comments already call it "the header". I'll rename it to header in both places. Every use is local: the copy into bufTxData, the length, and the [3] index.

bufChData is the worse name. In the read path it only receives blocks for 0xA000 up to but not including 0xA140. When eepAddr reaches 0xA100 it is handed to GetDTMFInfo_Parameter, and its tail after Skip(32) goes to GetDTMFCodeGroupInfo_Parameter. In the write path it is filled from SetDTMFInfo_Parameter and SetDTMFCodeGroupInfo_Parameter, then sliced into two 32-byte records per block. In both methods it holds DTMF data only: 32 bytes of settings and 288 bytes of code slots, 320 in all. Calling it channel data sends readers looking in the wrong place, especially next to chNumber and the other per-area buffers. bufDTMFData fits the pattern of bufModulationData and bufZoneNameData, so that is the new name. The worked example in the read comment ("0xA080 gives ... bufChData[128..191]") and the write-side comment about 32 plus 288 bytes must use the new name too. Otherwise the comments point at a variable that no longer exists.

For the step tables, GetVFOOtherInfo_Parameter maps the radio's nibble (dat[19] & 0x0f, mod 9) through dat2 to a string, then finds that string's index in dat1. SetVFOOtherInfo-style code does the reverse into buf[0x13]. The explaining comment has to say "dat1 is the UI order and dat2 is the radio's order" because the names carry no meaning. stepsShown and stepsStored make the direction of each lookup readable at the call site. I'll rewrite the comment around the new names. It keeps the facts that matter: 8.33KHz is last in the stored order, radio 8 is UI 3, radio 3 is UI 4, and the leading space in " 10KHz" must match in both tables because IndexOf compares whole strings.

The duplicated tables suggest hoisting them into one shared pair, or deriving one order from the other. I'm not doing that here. The goal is readability with zero behavioral change, and keeping two local copies preserves the current structure exactly. The string literals, including the leading space, stay character-for-character identical. A shared table could follow later as its own change.

All of these are locals within their methods, so the compiler will flag any missed reference. The main risk is a name collision: a local or field already called header or bufDTMFData would shadow the new one or clash with it. I still need to check each method for that. I also need to search both methods for any bufChData use outside the DTMF branch. That would mean the buffer is shared and the new name would be wrong.

Since nothing should change functionally, a test should pin the existing behavior. The step-frequency mapping should round-trip for every UI index 0 through 8 through build and parse, with UI 3 writing 8 and stored 3 reading back as UI 4. A DTMF read followed by a write should produce byte-identical 64-byte blocks for 0xA000 through 0xA100. The read and write header bytes should stay 0x52 and 0x57 with length 0x40.